The column bar layout code uses local names that say the wrong thing. The flag that decides whether bars end in hooks is called `above`, which sounds like the opposite of what it means. The per-bar flag for "lies on a face across u" is called `corner`, although it is true for every bar on those faces, not only the corners. Someone reading the code can easily get the hook direction or the top condition backwards. The names should match what they mean. Behaviour should stay exactly as it is.

In the column bar routine, one boolean is true when `spec.Top` is "hooks", or when it is "auto" and `Continues` reports that no column carries on above. When it is false, the bars run straight through `height + spec.Lap`. Today that boolean is named `above`. It reads as "there is something above", but it is true exactly when nothing continues and the bars get hooked. I'll rename it `hooked`, which matches the `Hooked: true` already passed to `Laid` on that path.

The per-bar tuple field `corner` is true when |x|/halfW ≥ |y|/halfD − 1e-9. The comment already says this means "on the faces across u, corners included", so corners are only a boundary case. Calling it `corner` suggests the opposite split. I'll name it `acrossU`. It chooses `halfW` for the hook cap and the `u` direction for the inward turn, and `halfD` with `v` otherwise. I'm not inverting the boolean to something like "acrossV", because that would mean flipping the condition and both ternaries. That adds risk to what should be a rename. The tuple element name is local to this method. Its uses are the length cap and the `side` vector, and both need to be updated.

Nothing outside the method depends on these names, so callers stay untouched. The other renames made alongside this one are independent. Existing column bar tests should pass unchanged. Ideally there is a test that pins a hooked corner bar turning along u with length min(hook, 2·halfW), plus a straight-through case when the column continues.